The test host can build the shop popup, but it can't build the free-gift panel or its rows. That leaves the free-gift flow without test coverage. The flow covers the Facebook sign-in reward, the invite-ten-friends reward with its countdown, and the rewarded-video reward with its toasts. We need the host to supply loadable free-gift panel and row prefabs with the UI pieces the game scripts expect. Tests can then open the panel, click rows and check diamonds, labels and timers.

Right now the setup method registers fake prefabs such as Prefabs/Panel/PopupShop by building GameObjects with Engine.UIPrefab and a ui helper. Nothing registers Prefabs/Panel/PanelFreeGift or Prefabs/Panel/CellFreeGift. So any test that calls Resources.Load on the panel and then init() has nothing to load. The fix is to build both by hand, following the shop pattern, instead of inventing a different loading path. Each row gets an Icon Image, Name and Time Text children, and a Button with a Text child. Then I add CellFreeGift and wire txtName, txtTime and txtBtn from GetComponentsInChildren<Text>() in hierarchy order. The button text's parent is the Button object, which a test can check for being hidden during the countdown. sprIcon needs three named sprites, probably for the Facebook, invite and video rows. The panel needs a Scroll/Viewport/Content chain with a ScrollRect whose viewport and content are set. I give them non-zero sizes so layout code has something to work with. The content goes into PanelFreeGift.lGoup, since that is probably where init() spawns the rows.

A test should open the panel and check which rows are active before and after signing in. It should check that the invite label moves from "0/10" to "6/10" and that the reward stops at ten invites. It should check the countdown text after advancing UnbiasedTime, the toast text for each video outcome, that a video pays only once per countdown, and that OnBeginDrag turns off vertical scrolling. Engine.Errors should stay empty throughout.